The classic (old) TM engine wrapper disagrees with how callers use it in several places. A memory that uses context overwrites an entry whenever the source text matches, even when the context differs. After SetInfo changes a memory's name or settings, Info still reports the old values, and the next save writes them back. CommitOperations returns a count, but callers expect the first key given to the new entries. New memories are stamped with version 1 instead of the current version. Imports, query-window edits and TM properties should all behave the same as they do with the other engine.

Today the memory keeps the info it read at open time in m_Info and rebuilds every answer from it. The Info getter and Save both call with() on m_Info, keeping every field except the entry count and, in Save, the last-modified time. If SetInfo writes new values into the folder, and I believe it does, neither Info nor Save sees them. Save then rewrites the info file from the stale m_Info, so a rename or a read-only toggle is lost on the next commit. I want one private helper that reads the folder's info and sets the current entry count on it. The getter passes no timestamp and keeps the file's value. Save passes DateTime.UtcNow. I could instead update m_Info inside SetInfo, but the folder is where the change already lands, so reading from there keeps one source of truth. Both callers hold m_Lock, so the extra file read happens under the same lock as before.

Store finds an entry to overwrite by source text alone, plus target text when AllowMultipleTranslations is set. When m_UseContext is on, two occurrences of the same sentence in different places should stay as separate entries. So when context is in use, the match must also require the same ContextID and the same preceding and following plain text. The neighbouring segments can be null, so I compare them with null-conditional access; two entries that both lack a neighbour still count as the same. When context is off, the extra condition drops out and matching stays as it is.

CommitOperations counts the operations it applied and returns that count. The build-session contract, as I read it, expects the first key given to new entries. The importer and the query window probably use that key to find what was just added. I take m_NextKey before the loop and return it. The counter and the trailing "else continue" then have no job left. The guard for new entries is also loose: a New operation with a null Entry gets through whenever dupeMode is not collect, and then fails on op.Entry.SourceSegment. Requiring a non-null Entry in every mode is simpler and cannot fail that way. When no new entries are stored, the returned value is simply the key the next one would get, which I think is acceptable.

Create writes a hard-coded version 1 into the new memory's info. It should write the current version constant, so that code checking the version of a freshly created memory does not treat it as outdated.

m_ModifSessionsCount is incremented in GetModifSession and decremented in _DecrementModifSessionsCount, but nothing ever reads it. I can drop the field and let _DecrementModifSessionsCount just return true, with a comment saying why. Callers still get the same result.

Alongside this, the query window and the maintenance session need related fixes: search on both sides, a clamped window size, and real import progress. I will check those against these semantics. Tests should cover several things. With context on, storing the same source under two contexts gives two entries, and a repeat with identical context overwrites. Info reflects a SetInfo change, and that change survives a later Save. CommitOperations returns the key of the first new entry. A New operation with a null Entry is skipped. A new memory carries the current version.